The ACD event filter decides which event types get recorded using bare numbers (0 to 15 and 19 to 20). No one can tell which events those are, and the filter can drift from the event definitions. It should be expressed by event name, with the same events recorded.

Today the filter records an event only when eventTypeValue is between 0 and 15, or between 19 and 20, both ends inclusive. Other numeric types are skipped without a log entry, and non-numeric types fall through to the "No Dept" warning. The numbers carry no meaning on their own. The related code is moving the same way: message-type checks now use CompareMsgTypes with PassthroughMessageType values instead of "1525" and "206". So I'll use casts of the LorritorAcdEventType members as the bounds: Unknown to AcdAgentWrapEndEvent, and AcdExclusiveHoldStartEvent to AcdExclusiveHoldEndEvent.

This only works if those members have the values 0, 15, 19 and 20, so I need to check the enum before relying on it. I'll keep the inclusive comparisons and the two-range shape instead of listing each member, because a list would be long and could silently drop an event. The existing comment still describes the behaviour and can stay. A test should check the boundaries: -1, 0, 15, 16, 18, 19, 20 and 21. The values 0, 15, 19 and 20 should be recorded, and the others should be skipped.